In the save and load code of GlobalState, the local XmlSerializer variables used on editor platforms are named as if they were binary readers and writers, even though they do XML serialization. This misleads anyone reading or maintaining the persistence code. The names should say which format each branch actually uses.

Right now the save path checks Application.platform against the editor platforms, such as OSXEditor and WindowsEditor. In that case it builds an XmlSerializer for GlobalState and serializes through sw. Otherwise it uses a BinaryFormatter on sw.BaseStream. The load path branches the same way, deserializing from sr.BaseStream. In the XML branches the locals are called binaryWriter and binaryReader, the same names the BinaryFormatter branches use. So both branches read alike, and it is easy to assume the editor also writes binary data. That assumption matters when someone looks at save files or debugs loading.

I am renaming the XML locals to xmlWriter and xmlReader and leaving the BinaryFormatter locals as they are. Each name then matches its serializer. Every variable is scoped to its own if or else block, so nothing else depends on these names, and serialization behavior, streams and casts stay the same. No new test is needed beyond confirming that saving and loading still round-trip in both the editor and player branches.